The package manager and the module loader each hard-code their own copies of the source and read limits: the per-file read bound and the per-module character limit. If one side changes, the other drifts silently, and a package file could pass one check but fail the other. Each limit should be defined in one place and used everywhere it applies.

When PackageManager expands a package, it reads each file with ReadFileBounded, capped at the smaller of MaxExpandedBytes and the literal 4 * 1024 * 1024 + 3. ValidateSource rejects decoded text longer than 1024 * 1024 characters. FileModuleSource keeps its own literal 1048576, both in its chunked check and in the TL3004 message. The values agree today, but only because someone typed them the same way. I'll point these sites at ModuleLoader.MaxSourceLength and RuntimeServices.MaxReadBytes. Those constants need to be declared, or checked if they already exist. Their values must stay at 1,048,576 and 4,194,307, so the comments about them remain accurate.

The comparisons stay strictly greater-than, so text of exactly 1,048,576 characters is still accepted. The BOM is stripped before the length is measured. A test should check that a package source of exactly the limit passes ValidateSource and one character more fails. It should check the same boundary for FileModuleSource's TL3004. I'll also search for any other remaining copies of these literals.